For a partition adjoining a heated room in another dwelling, the reduction factor used in the heating load calculation (btrMOC) comes out wrong. Only the annual mean outdoor temperature is halved, instead of averaging it with the neighbour's temperature. Design heat loss through such partitions is therefore misstated.

In the PomieszczenieOgrzewaneInnegoLokalu case, tempSasiada is found for the neighbouring dwelling and btr is fixed at 1. btrMOC is then meant to use the temperature on the far side, taken as the mean of the neighbour's internal temperature and srodowisko.SredniaRocznaTemperaturaZewnetrzna. The current expression is tempSasiada + SredniaRocznaTemperaturaZewnetrzna / 2. Operator precedence makes that the neighbour's full temperature plus half the outdoor mean. With a positive tempSasiada, the assumed neighbour temperature comes out too high, so btrMOC is too small and can even go negative.

The fix is only the parenthesisation: sum the two temperatures first, then divide by 2. The rest of the expression stays as it is, including the subtraction from pomieszczenie.TemperaturaWewnetrzna and the division by roznicaTempMOC. Other cases that might build a similar average probably deserve a quick look, since the same slip could be there. A test should take a room at 20, a neighbour at 16 and an annual mean of 8, and check that btrMOC equals (20 − 12) / roznicaTempMOC, not (20 − 20) / roznicaTempMOC.